The end-to-end game tests have no coverage for two player flows on the selection screens. The first is unlocking a locked world by watching a rewarded video. The second is tapping a locked car and choosing to buy it with coins. We want tests that check three things. Watching the video opens the world and logs the analytics event for that world. The world stays open when the player backs out and comes back. Buying a locked car with coins leads to the chest/box purchase screen. Without these tests, a break in either flow would go unnoticed.

The test class already drives a real game build through GameRun. It clicks UI paths and asserts on the current screen name and the log. A `start(0)` helper covers the common case, and ConfigServer can serve a tweaked remote config. Neither the world-unlock-by-video path nor the car-unlock-by-coins path is exercised yet, so I'm adding two facts next to the existing purchase test.

For the world unlock, rewarded video probably only becomes available after ads are enabled. So I start a ConfigServer whose example config has `initLORVARELAdsAtNthLevelLoad` lowered from 2 to 1. I can't use `start(0)` here because the config must be changed. Before the unlock I need one level load: Hills, Car 1, Level 1, hold Gas for four seconds, then Home and back twice to World Select. After tapping Desert and then "Watch Video", I expect the Car Select screen and "AE_RVWatchedForWorld[world: Desert]" in the log. The important edge case is persistence, since the unlock is meant to last "for a while". Backing out to World Select and tapping Desert again must go straight to Car Select, not to the unlock dialog. I don't test expiry. That would need time control I'm not sure the harness has.

The car case is simpler. From `start(0)` I go to Hills, tap Car 2 (presumably locked), press "Buy With Coins", and assert the screen is "Buy Box". Nothing outside this test file needs to change.